The time-formatting switch in the PCIe Gen1 communication code picks the output style with bare integer cases 0, 1, 2, 3, 4. A reader cannot tell which number means nanoseconds versus hours-minutes-seconds without reading each branch. The selection also silently drifts if the time-format mode numbering ever changes. I want each branch tied to its named eTimeFormatModes mode. Every mode must produce exactly the same strings as today.

The method switches on an integer `timeFormat`. Case 0 shares its body with `default` and prints raw nanoseconds grouped by the current culture. Case 1 prints h:mm:ss.ms.us.ns with a leading sign for negative values. Case 2 drops the nanoseconds and case 3 drops microseconds too. Case 4 starts a minutes-first layout. Nothing in the code links these numbers to the `eTimeFormatModes` enum, whose member names already describe each layout: `ns`, `h_m_s_ms_us_ns`, `h_m_s_ms_us`, `h_m_s_ms`, `m_s_ms_us_ns`.

I'll replace each literal with `(int)eTimeFormatModes.<member>` and leave the branch bodies alone. Changing the parameter type to the enum would read more cleanly. But it would ripple into every caller and whatever settings store holds this value as an int. The cast keeps the signature and the fall-through to `default` intact. Before relying on this, I need to confirm the enum members really are numbered 0 through 4 in that order. If any differ, output would change silently for stored settings. Because the case labels become enum-derived constants, they also have to stay distinct, or the compiler will reject duplicate labels. The switch probably continues with further numeric cases past the minutes-first one. I still need to look at those and convert them the same way so the method isn't half-named.

A test should pin each mode to its current output for one positive and one negative nanosecond value, for example the documented 1234567 case. It should also check that an out-of-range `timeFormat` still lands on the culture-grouped nanoseconds form.